The FluffMachine script carries a misspelled private field, lastCheckedtTimeLeft, with a stray "t" in it. It is a small thing, but it makes the code harder to read and to search, and it stands out next to other naming slips in the project. The field should be spelled correctly. Its behaviour must not change.

FluffMachine keeps a private float, lastCheckedtTimeLeft. Start seeds it from ExplosionTimer.TimerDuration. In the update logic, timeRemaining is compared against it to decide whether to step the particle emission rate and speed, and then it is overwritten with timeRemaining. The name is simply a typo. I'll rename it to lastCheckedTimeLeft at all four places it appears: the declaration, the assignment in Start, the comparison, and the final assignment. The field is private and not serialized, so no inspector data or other class can depend on the old name. That makes a plain rename safe, with no need for a migration attribute. Nothing about the comparison, the step sizes or the bounds changes.

I'm doing similar clarity fixes in the same pass elsewhere. In CountDownTimer, timerprogress becomes timerProgress. In BasicBear, LastIndex becomes LastBearColor. The PlayerController and RecipeBoard locals get clearer names, and RecipeBoard drops one intermediate variable. LastIndex is public static, so anything else that references it still needs a check. There is no behaviour to test beyond the project still compiling and the fluff particles ramping up the same way as the timer counts down.